The gimmick scripts in the Delta.VtClient.Gimmick namespace carry many using directives for namespaces they no longer reference. This clutters headers and ties these files to unrelated modules. The unused imports should be dropped while compilation and behaviour stay unchanged.

The head of this gimmick file imports many namespaces whose types it probably no longer uses. Examples are IwSdk.Component.Gimmick.HitPoint, Delta.Behavior.Controller, Delta.Network.Http, several Delta.Multi.* namespaces, Delta.Ui.NewFriend, Delta.Timeline.Video and Delta.Core.Version. The same problem shows up across sibling gimmick files. One of them even lists Delta.Vt.Common.Double.Stubs.Text twice and has an ART alias and a gimmickDebug alias that look unused. These stale imports make the real dependencies hard to read and couple the gimmick code to modules it does not touch. I plan to delete only directives that no identifier in the file resolves through, and to keep the ones that are still needed, such as Delta.Avatar, Delta.VtClient and RenderHeads.Media.AVProVideo.

The risk is a directive that looks dead but still supplies something. That could be an extension method, an attribute, a type that is only referenced inside a conditional block, or a static using. For each candidate I still need to confirm it has no remaining use, with special care in files that contain #if regions. The check that matters is a clean build under every define-symbol configuration the project uses, with no runtime change expected.